Update permission checks treat the result of the config lookup as "user found" whenever it isn't null. The lookup can return an empty list, though, and then a user who doesn't match is handled like one who does. This skips or misroutes the fallback checks. An empty result should count as no match.

In this update path, `DTO.Config` runs a query that looks for an active, non-deleted `z_users` row whose id is `o.UpdatedBy` and who holds the 'SubAdmin' role. The code then only tests `re == null` before it falls back to the `DTO.UserData` lookup on `z_usersroles` for the creator's priority role. If `DTO.Config` returns an empty list when nothing matches, which it probably does, that fallback never runs. A user who is not a SubAdmin then takes the branch meant for one. So the real condition is "null or empty", and I'll widen the test to `re == null || re.Count == 0`.

Other files repeat this same null-only pattern against `DTO.Config` results. Some use a positive form (`!= null` returns early) and some a negative form (`== null` falls back). Each one needs the matching count check so every call site treats empty and null alike. I'm choosing to fix each call site rather than change what `DTO.Config` returns. Other callers may depend on the current return, and that would need its own review first. A test should pin down the case where the config query returns an empty list: the `UserData` fallback must run in that case, just as it does for null.